When the tournament clock request times out, the client asks for it again half a minute later, but if that second ask also times out it never asks again, so the PvP timer on the main menu stays stale until a restart. Other requests queued behind a timed-out send should also wait for it to end properly. The clock should keep being re-asked every half minute for as long as the server does not answer, and a later answer should correct the timer.

Today a failed requestRankTime stores its meta in _resendDict and a timer re-queues it. The resend leaves the entry in _resendDict until a successful reply removes it in send. So when the resend fails too, the entry is probably still there and the next resend is not registered, which ends the retrying. I will have the resend path remove the entry right after re-queuing it, so each failure registers a fresh resend. Two nearby problems probably feed into the same symptom and need a look. Update starts the next queued request as soon as _isSending is false, even if the timed-out WWW has not been released, so it should also wait for _currentWWW to be null. And TimerManager.removeAllOfOne drops real-time timers along with game-time ones, which could cancel a pending real-time resend. It should only remove game-time timers, leaving real-time ones to removeEventReal.

The test points the live address at a TcpListener that accepts nothing, sends requestRankTime, then queues requestIsBindID against the real server behind it. After the first timeout it points the address at the silent server again for the resend so that one times out too. It then restores the live address and expects the third ask to move the timer about an hour, which proves retries continue past the second failure.